Rounding to a negative number of decimal places in the TimeKeeping rounding helper gives the wrong result. For example, rounding 1234.5 with -2 should give 1200 (nearest hundred), but it comes back effectively unchanged. Negative counts need to round to tens, hundreds and so on.

When decimal_places is negative, the loop runs once per unit of the count's magnitude and divides power by 10 each time. So -2 gives power 0.01. Judging by the comment, the value is then divided by power, rounded AwayFromZero, and multiplied back by power. With 0.01 that rounds at the hundredths place, which is the positive-places behaviour. The value is not rounded to hundreds. The sign is simply inverted. Multiplying power by 10 in the loop instead gives 100 for -2, so 1234.5 / 100 = 12.345, which rounds to 12 and then to 1200.

I'm keeping the loop and only flipping the operation. That is the smallest fix, and it keeps everything in decimal without going through Math.Pow on doubles. The comment has to be corrected along with the code. Tests should cover -1 and -2, negative inputs such as -1250 with -2 giving -1300 through AwayFromZero, and a midpoint like 1250 giving 1300. They should also check that a value smaller than the power, such as 40 with -2, rounds to 0. Since the loop bound comes from the count, a large magnitude may overflow decimal, so it is probably worth checking how the surrounding try handles that.